The bulk-copy wizard's pages should all honour the shared wizard-panel contract, so the wizard window can drive every page the same way: route each page's events, append the colon marks to its captions, and refresh its lists. Today the destination-device page declares its contract events with hand-written parameter lists and leaves its colon-mark routine outside the contract. Its device list also gets no defined set of columns. The page should plug into the wizard like the others, and its device list should show each row's status and then the device's group, registered name, network type, system name, host address and model.

SelectDestinationDevicePanel declares OnChangeDeviceManagementInfo, OnDeviceAccessEvent and OnDeviceLockEvent with their own inline parameter lists and binds them to IWizardPanel through Implements. Each signature must match the interface by hand. The sibling CompleteWizardPanel is worse: it declares those same events with no parameters at all. AddColonMark is a plain public Sub here, so anything holding the page only as an IWizardPanel cannot call it. It is probably in the same state on the other pages that have one.

I will declare each event As the delegate type the interface already carries (OnChangeDeviceManagementInfoEventHandler, OnDeviceAccessEventEventHandler, OnDeviceLockEventEventHandler). That way the signature comes from one place and cannot drift again. Copying the parameter lists more carefully would fix today's mismatch but not the next one. The same treatment applies to CompleteWizardPanel. I will also mark AddColonMark, and RefreshListView where a page has it, as implementing the interface members. The interface itself still needs a look to confirm it declares both. Handlers elsewhere that take these events need checking too, to be sure their parameters match the delegates.

For the device list, I will add a private initializer. It sets m_ListViewControl from CGuiUtility.InitListView on lstDevice with the columns SelectStatus, GroupName, RegisterName, TypeOfNetwork, SysName, HostAddress and ModelName, the same order used on the other pages. Some pages also hook lstDevice.ColumnClick to listView_ColumnClick inside their initializer. I still need to check whether this page has such a handler, or sorts through a Handles clause, before deciding whether it needs the same hookup. I also have to make sure the initializer is actually called from the load path, because otherwise m_ListViewControl stays unset.

A test should run the whole wizard as the host's menu does, over a source and a destination device. It should check that the access and lock events raised by this page reach the wizard window with their arguments intact. It should also check that the destination list comes up with the columns in the expected order.